This file carries using directives for CollaborationAdministration forms, providers, node tasks and the Models.Static namespace, and it probably no longer references any of them. They clutter the file, and dead imports make it harder to tell which modules the snap-in still depends on. The file should import only what it uses.

The file opens with directives for Forms.CollaborationAdministration, Models.Providers.CollaborationAdministration, Models.Static and Nodes.Tasks.CollaborationAdministration. Two sibling files carry the same stale Providers.CollaborationAdministration and Models.Static imports, and they are being trimmed at the same time. So this looks like leftover scaffolding from a collaboration-administration area that the configuration code no longer reaches into. I am removing only those four directives. I am keeping Forms, Models, Models.Providers, Wizards.NewAdapterExtension and the server definition namespaces, since the file probably still uses them.

The risk is quiet breakage. A type in this file could still resolve through one of those namespaces, or an extension method could come from one of them. The compiler will report either case, so the real check is a clean build of the snap-in project. If that build surfaces ambiguity between same-named types, I will add an alias, as other files do, rather than restore a whole namespace. There is no runtime behaviour to test beyond that successful build.